In the CSV-to-grid parsing loop of TalkingFrameManager, the local that holds each split line is called row_stand. The name is unclear and makes the loop harder to read. Give it a plain name while keeping the parsed grid exactly the same.

For each line, the loop calls SplitCsvLine and stores the cells in row_stand. It copies every cell except the last (x < row_stand.Length - 1) into grid[y, x], then replaces each doubled quote with a single quote. The logic is fine for this task, but the name row_stand does not say what the variable is. A reader has to work out that it is simply the current row's cells. Calling it row matches the y/x indexing and the grid wording in the nearby comment.

I'm keeping this to a pure rename. I'm not restructuring the loop or touching its bounds, the grid dimensions, or the quote handling, so the parsed output cannot shift. The variable is local to the loop body, so its three uses inside the loop are the only references to update. A quick regression check should feed a small CSV with a doubled-quote cell and a short row, and confirm the grid contents, including the null cells, match what the current code produces.